PathLabel can have its AutoSize turned on, e.g. by a designer or an object initializer. It then resizes to fit the full path text and breaks the layout it sits in. It should keep the width it is given so long paths get shortened to fit instead. The small-controls test should cover this.

PathLabel shows a file path inside a fixed area. Its purpose is probably to shorten or ellipsize a long path so it fits the label's width. That only works if the width stays put. Right now nothing stops a caller from setting AutoSize to true. When that happens the label grows to fit the whole text, and the shortening becomes useless. So I want the control to ignore attempts to turn AutoSize on. The cleanest way is to override AutoSize in PathLabel so the setter always stores false. Resetting it in the constructor would not be enough, because an object initializer runs after the constructor and would flip it back on. I should also check whether the property should be hidden from the designer, so the form serializer does not write it out.

The test builds a PathLabel with AutoSize = true in an initializer. It then asserts that AutoSize reads false. That pins the override rather than just the default. I am folding the check into the existing small-controls test and renaming the test to match.